Saving a region description resource runs its version check against the same value that newly built resources receive (11). Saving should check against version 12 instead, while new resources keep version 11, so that writing validates the version this output expects.

Today Write calls CheckVersion with RESOURCE_VERSION, which is 11. The doc comment on that constant says it serves two purposes: it is the version for newly built resources and the value Write passes to CheckVersion. Those two roles need different numbers now. The write check should use 12, but the default for new resources should stay 11. Raising the constant would wrongly change what newly built resources start with, so I leave RESOURCE_VERSION alone and pass 12 directly to CheckVersion in Write. I also update the comment so it no longer says Write uses the constant.

I have not confirmed what CheckVersion does when the stored Version is older than the value passed. It may reject the resource or raise its version. That needs a look, because a freshly built resource at 11 could behave differently on save once the check uses 12. Version is still written first, before RegionNameKey and RegionDescriptionKey.

A test should build a new resource and confirm its Version is still 11. It should also save resources at versions 11 and 12 and pin down what CheckVersion(12) does in each case, including the Version value that ends up in the stream.